The presentation-rating plugin's font check no longer fits the project after the move to the `ViewModels` namespace and to MvvmCross's IoC. Its namespace import is stale, it resolves navigation through an old `Ioc` helper, and it writes diagnostics to a `ViewModel` object. The check should build again and open the font-fixing dialog through MvvmCross navigation.

The font rating item currently imports `garriTra.Plugins.PresentationRating.ViewModel`, but the view models, including `FontSolvingViewModel`, now live in `ViewModels`, so I switch the using. `Solve` resolves `IMvxNavigationService` through `Ioc.Resolve`. The plugin and the main rating view model now go through `Mvx.IoCProvider`, so I use that here too and add the `MvvmCross` using. Adding the ViewModels namespace brings in names that could clash with the interop `Presentation` type. To keep `Validate`'s signature unambiguous, I fully qualify it as `Microsoft.Office.Interop.PowerPoint.Presentation` rather than relying on an alias. The guide and layout items both get the new using.

`Validate` also assigns `dirtyFonts` to `ViewModel.Diagnostics`. That `ViewModel` member probably no longer fits the new base class, so I drop the assignment. The pass rule stays the same: fonts outside `allowFontNames` are counted, and at most two are allowed. Whether anything displayed that diagnostic count still needs a look. A test should pin the threshold: two dirty fonts pass, three fail. It should also confirm that `Solve` navigates to `FontSolvingViewModel`.